The tests take each room's base score from a separate list in the web config. The server's room list carries the same value, and that room list is what players see. The tests should check the base score shown on entering a room and in the hall against the room's own data. That way both places stay tied to one source.

Right now the room-entry test builds its expected "枚/番" label from Srv.Web.BaseScores[0]. The hall test reads Web.BaseScores[0..2] for server_info1/2 and the lock refusal text. The same hall test, though, already takes the entry limit from Srv.Rooms[i].LowLimit. So a room's base score and its limit come from two separate places. If the web list and the room list ever differ, the assertions check the config rather than what the room actually is. Reading Srv.Rooms[i].BaseScore instead gives one source for both values and matches what the room list shows. The comment in the test already says "as the room list shows it".

This depends on Rooms exposing BaseScore, which probably comes with the other, unseen edits. I still need to check whether anything else reads Web.BaseScores. The "table score 7" step keeps its literal 7. The tests should keep asserting the initial label from room 0, and the refusal text for rooms 1 and 2, with the base score and limit now taken from the same room.